Each service picks the HTTP status by hand every time it returns an error, even though the ResponseCode already says what kind of error it is. This is repeated across the CEFT, biller, KYC, maker-checker and other services. It can drift, so the same code could end up with different statuses. A given ResponseCode should always produce the same HTTP status, decided in one place, and clients should see the statuses they get today.

In CeftService, two errors pass an explicit HttpStatusCode to BaseResponse.Error. GiveBack returns E_2005 with UnprocessableEntity when the card gateway refuses the refund or reversal. Change returns E_2001 with UnprocessableEntity when the transaction is in a status that is not allowed. The other services repeat this pattern: E_2001 and E_2005 with 422, E_2004 with NotFound, and E_2003 with Forbidden in MakerChecker. The status is chosen separately at every call site, which duplicates what the code already says. I want BaseResponse.Error to work out the status from the ResponseCode. I could keep the status as an optional argument, but call sites could keep overriding it and the drift would come back, so every call drops it.

With the argument gone, `using System.Net` is no longer needed in this file or the others. The mapping still needs a look to confirm that E_2001 and E_2005 give 422, E_2004 gives 404 and E_2003 gives 403, so no client sees a different status. Error calls in the files I have not gone through also need checking. Tests should cover each code's status and, for CEFT, three cases: a gateway refusal returns 422, a disallowed status returns 422, and a missing transaction returns 404 through MakerChecker.NotFound.